The crypto helper that formats part of an AES key into a digit string is called EncryptPassword, but it encrypts nothing and has nothing to do with a password. The code that calls it stores the result in variables with garbled names like encryptpartedTWPublicKey and inputkeydhcode, and the parsing helper has a misspelled local. Anyone reading the password-provisioning flow is misled about what each step does. I want the helper, the variables at every call site and the test to have names that say what the values are, with no change in behaviour or in the stored INI data.

Today `ObroMexCryptoLib.EncryptPassword(Aes)` loops over key bytes 5 through 8. It turns each byte into its decimal string, left-pads it with zeros to three characters and joins the four pieces. The result is a plain digit string that represents a segment of the key. In the pipes code, in both the per-user branch and the `ulog` branch, that string goes into `EncryptKeySeg` together with the public key, and the output is saved as `ENCRYPTEDSEGMENT`. When a code comes back, `InputedKeySeg` reads it in three-character groups to rebuild the four bytes. That array is passed to `DecryptPassword` alongside the scrambled AES key, the IV and the encrypted protected password.

The trouble is only in the names. "EncryptPassword" suggests the method encrypts the user's password, when it only produces the segment that `EncryptKeySeg` will later encrypt. The local `EncryptedPW` inside it repeats the same mistake. At the call sites, `encryptpartedTWPublicKey` and `inputkeydhcode` are hard to read and say nothing useful. `splitKeySefChars` in `InputedKeySeg` is a typo. Together these make it hard to follow the provisioning and decryption paths.

I plan to rename the method to `KeySegToEncrypt`, which pairs with `InputedKeySeg` and `EncryptKeySeg`. Its accumulator becomes `keySegCode`, and the call-site variables become `segToEncrypt` and `inputKeySeg`. I considered something like `GetKeySegment`, but the new name states both what the value is and what happens to it next, which is the point of the exercise. I am not touching the loop bounds, the padding branches for lengths greater than 2, equal to 2 and equal to 1, the `EncryptKeySeg` and `DecryptPassword` signatures, or any INI keys. Existing `ENCRYPTEDSEGMENT` values and codes users already hold therefore stay valid.

Because the method is public and static, renaming it breaks every caller at compile time. I need to update both call sites in the pipes file and the test that currently does `code = ObroMexCryptoLib.EncryptPassword(aes)`. I still need to search the rest of the solution, and any other assembly that references this library, for further uses of `EncryptPassword`. The compiler will catch the ones inside the solution. A string-based or reflective lookup would not be caught, so that is worth a quick grep. Renaming locals in `InputedKeySeg` has no effect outside the method.

The existing test already sets up a user with a scrambled key and an encrypted protected password, then uses the generated code. With the new name it should keep covering the round trip unchanged. Ideally it pins that the string from `KeySegToEncrypt` is twelve digits and that passing it to `InputedKeySeg` returns exactly `aes.Key[5..8]`. It should include a key whose bytes in that range have one, two and three digits, so every padding branch runs.